Notifications that arrive while no presenter is registered are lost. The queue processor dequeues each one, finds nothing to show it, and throws it away. Such notifications should instead stay queued, so they can still be shown once a presenter becomes available. A processing pass that leaves notifications undelivered should also not restart itself endlessly, since nothing could display them yet.

Right now ProcessQueue dequeues notifications and awaits ShowNotification for each one in turn. If ShowNotification finds no presenter, it does nothing, so the notification is gone. The comment even says these are dropped and not requeued. When the loop ends, _isQueueProcessing is reset under _queueLocker and ProcessQueue is called again unconditionally, to pick up anything added during the pass. My plan is to collect the unpresented notifications in a list while the pass runs. When the pass finishes, and while still holding _queueLocker, I put them back into storage ahead of anything stored in the meantime. That keeps their original order ahead of newer items.

If I simply requeued each one straight away, the unconditional recursive ProcessQueue would spin forever with no presenter. So I read the stored queue before merging the deferred items back, and I only recurse if that queue already held newly arrived notifications. The deferred ones then wait until some later trigger starts processing again. Whether presenter registration triggers ProcessQueue still needs a look. The deferred list is touched only under _queueLocker. A test should check that, with no presenter, a notification survives in storage in the correct order and ProcessQueue does not loop. It should also check that new items queued during a pass are still processed.